In the hotel desk app, pressing the Delete key in the customers, rooms, reservations, expenses, receipts or agencies grids does nothing. Records can only be removed through the Delete command. Staff expect the Delete key to remove the selected record, after a confirmation prompt so that nothing is lost by accident.

Right now the layout loop sets AllowEdit and AllowDelete to False on every GridEX. The comment says records change only through the dialogs and the Delete command, which save at once. So the Delete key is simply ignored. I'll turn AllowDelete on for the entity grids and keep it off for todayArrivalsGrid and todayDeparturesGrid. Those two are derived views over reservations, and deleting a row there would quietly drop a reservation from what looks like a read-only list. AllowEdit stays False, because editing still belongs to the dialogs.

Turning the flag on is not enough by itself. Each grid needs a DeletingRecords handler that asks for confirmation, cancels if the user declines, and otherwise runs the same delete-and-save path as the Delete command. That keeps persistence and referential checks in one place. It probably means factoring the command's body into something both can call. Multi-row selection needs a look too. A test should pin down that the key does nothing on the two today grids, that declining leaves data untouched, and that confirming removes and saves the record.